Three test classes each keep their own private copy of the helper that taps through a battle for a given number of seconds. The copies drift in separator style and doc wording. The tests should share one battle-tapping helper, so that a change to the battle taps is made in a single place.

Right now this test file has a static Battle(int seconds) that repeats "tap ReplicaButton/button; tap root_2; tap collision_quad; tap last_attack; wait 1; " for the given count. Two other test classes hold near-copies. One puts the semicolon first ("; tap …; wait 1") and is glued on after "wait 10" with no separator. Another uses the same trailing-semicolon form as here, and its doc comment notes the taps run past the quest's clear and the gacha steps. Three copies means a new tap target has to be added three times, and the leading-semicolon copy already differs from the others.

I'll move a single public static Battle onto the shared Play class, using the trailing-semicolon form, and call Play.Battle(420) here. The leading-semicolon callers need their joins adjusted: "wait 10; " before the call, and no leading "; " after it. The raid file's placeholder Replace trick can then become a plain static readonly string. The test outputs should stay the same, so the existing asserts on QuestMain, QuestResult and the server log are enough to catch a broken command string.